The serializer code for our protobuf messages does not build against the protobuf library we reference. Every varint field header uses a wire type member name that the library's WireType enum does not define. The serializers need to compile again, with the bytes they put on the wire left exactly as they are today.

Every varint write in the PersistenceSerializer partials calls ProtoWriter.WriteFieldHeader with WireType.Varint. This covers RespRequestMembership.status, the standalone RequestMembershipStatus writer and SetNameResult.result in this file, and the same pattern in the other partial files. The protobuf library we compile against names that member Variant, so each of these calls fails to build. It is the same wire type 0, so using the library's name changes no tag byte. Field 1 still encodes as 0x08. I prefer renaming every call site over adding an alias or a local constant, because a shim would hide the mismatch and would be easy to miss in the next partial file.

The fix has to reach every partial of the class, or the build stays broken. One partial sits inside a ProtoBuf.Serializers namespace, which probably doesn't match the other parts. It still needs a look and probably moves out to a using ProtoBuf. A test should compare serialized bytes against fixed expectations. It should check that status is omitted when it is OK, that SetNameResult.OK is still written as field 1 with 0, and that the tag bytes are unchanged.